The results-screen tests for the integer drills are three copies of the same test: Form121StartsOverOrCloses, Form124StartsOverOrCloses and Form127StartsOverOrCloses. Only the drill form, the answer sheet, the results screen and the last problem number (102, 102, 77) differ between them. Each copy has to be edited separately, and they can drift apart. I want a single test that runs once per drill and checks the same behaviour for all three. Past the last cell, the results screen appears. はい gives a white sheet and resets monsu to 1. いいえ closes the drill.

The three tests are identical apart from their data. Each one shows a drill form and clicks Button1 once. It re-shows the button, sets monsu to the last problem number and clicks again. It then asserts that the results screen is visible. It answers Yes to the next message box and clicks the results screen's Button1. After that it checks that the prompt mentioned はい, that monsu is back to 1, and that the sheet's PictureBox1 image is blank at (0,0) and white at (55,15). Finally it answers No, clicks again, asserts the drill is disposed, and closes the results screen. The only things that vary are the forms Form11/Form12/Form121 with 102, Form41/Form42/Form124 with 102, and Form71/Form72/Form127 with 77.

The copies exist because each test reaches its forms through strongly typed members such as Forms.Form11.Button1 and f.monsu. That typing ties each body to one set of classes. I turn it into one xUnit Theory with three InlineData rows. Each row carries the drill, sheet and screen names plus the last number. The rows have to be plain strings and an integer, because attribute arguments cannot be form instances.

To turn a name into a form, I read the property of that name from the Forms object by reflection. The project's default-instance accessor already hands out the single instance the production code uses, so this gives the same form the old tests touched. Buttons come from Controls("Button1"), which works for any Form without knowing its class. One thing still needs a look: Controls searches only direct children by key, so Button1 must sit directly on each form rather than inside a container. For monsu I use late binding through CObj(f). That probably depends on Option Strict being off for the test project, which I need to confirm.

The sheet image is harder, because PictureBox1 is a designer field and not a control I can look up as easily. I cast the sheet form to 乗法除法.Form12 and read PictureBox1.Image. That only works if Form42 and Form72 are Form12, or derive from it, so I must check how those sheet classes are declared before relying on the cast. If they are unrelated classes, the cast fails at runtime and I would need a reflection-based field read instead.

There are some edge cases. A misspelled name in an InlineData row makes GetProperty return Nothing, so the test fails at once with a null reference instead of passing quietly, and that is acceptable. The last number stays per row, so Form71's 77 is kept rather than flattened to 102. Cleanup stays the same: the results screen is closed at the end, as each old test did with its own form. The test ids in the runner change from three method names to one theory with three cases. Nothing outside this file should need to change.

The test should still pin down every behaviour the old ones did, for each drill. After the last record cell the results screen is visible. The start button asks a question containing はい. Yes resets monsu to 1 and leaves the sheet uninked at the origin and white at (55,15). No disposes the drill form. No assertion gets weaker, so any difference between the drills would still show up as a failing case.